When a domain is quick-deployed with a database provider other than SQLite, such as PostgreSQL, the stored domain record ends up with the provider's name as its connection string. That is not a usable connection string, and anything that reads it later gets a misleading value. For providers that do not get a generated SQLite file path, the connection string should be left empty. A test should guard this.

In `TestDataService`, the quick-deploy path seeds `connectionString` from `request.DatabaseProvider`. It only overwrites that value when the provider is exactly "SQLite", and that comparison is case-sensitive. Every other provider therefore keeps its own name, so a "PostgreSQL" request saves "PostgreSQL" as the domain's connection string. The fix is to start from `string.Empty`. The SQLite branch still fills in a generated file path, and everything else falls through with an empty string. A real connection string for server databases would need user input, so I'd rather not invent one. Because the comparison is case-sensitive, a value like "sqlite" also ends up with an empty string rather than a file path. That is better than the old behaviour, but it is worth a look separately.

In the quick-deploy test, after the idempotency check, I'll deploy a second hostname with `DatabaseProvider = "PostgreSQL"` and assert that the stored domain's `ConnectionString` is "". I'm also moving the "Reset Selected" interaction in the reset-page test. Right now its click and confirm are started before the hostname swap and the deliberately failing "Reset & Reseed", and only awaited afterwards. That probably lets the two operations overlap. I'll start the selective reset after the hostname is restored, so the failure notice and the later Products/Categories counts each come from a single, ordered operation.